Fetching a camera that was closed, for example after CloseAllCamera, does not work reliably. Whether a camera counts as closed is judged from its status. Also, the replacement accessor built by Reset is probably not written back into the provider's dictionary. The duplicate-camera exception also has its message and parameter name swapped. Closed cameras should come back usable, and the error should read correctly.

Today GetCamera treats any accessor whose IFunction.GetStatus() is not ECameraStatus.Opened as needing a reset. The old comment says the accessor Reset returns is never written back into the dictionary, so the next lookup finds the stale one again. Judging by status is also too coarse. The grabber camera reports statuses such as Idle after Open and Closed after Close, so the "not Opened" test probably catches cameras that are open and idle. I'll switch the check to IProperty.IsClosed. The new comment relies on ResetCamera storing the rebuilt accessor in the dictionary, and I still need to confirm that ResetCamera really does this. The comment on CloseAllCamera should say "closed" as well.

Separately, the ArgumentException in CreateCamera passes "param" as the message and the real text as the parameter name. I'll swap them so the message reads properly. Tests should check that an idle camera is returned unchanged, and that a closed camera is rebuilt and the rebuilt one is what later lookups return.